The UI tests cannot yet cover the group's click finder. A maintainer wants a test that ticks a field in the click finder settings and saves it. It should then check that the field is stored for the group and that its values appear in the group tree, so that choosing a value lists the documents that carry it. To do this, tests must find group tree nodes by the label the user sees.

The test helper Node walks every node of the group control's treeView depth-first. For each node it reads a ToolboxItem property by reflection, with null-conditionals, and returns the first item whose Name equals the argument. That works only when the caller knows the item's internal name. For the click finder node I would rather pass the localized label from ResourceStrings ("GroupControl.ClickFinder") that the user sees. It is unclear whether the item's Name matches that label, so matching on it is fragile. I want Node to filter on the node's Text first and only then read ToolboxItem from the matching node. Because only matching nodes are reflected, I can drop the null-conditionals. The trade-off is that a matching node with no ToolboxItem property would now throw instead of being skipped. Duplicate texts resolve to the first match in depth-first order.

The drill-down part needs the value nodes themselves, such as "Miller", not their toolbox items. So the recursive All walker becomes internal, and the test can wait for such a node and pass it to SelectNode. Existing callers of Node probably pass names that equal the node text, but that still needs a look. The new test should pin down two things. First, Store.ClickFinderFields holds exactly the ticked field after Save Changes. Second, selecting a value lists only the documents that have it.